The tests need to drive real user flows: closing the main window, and clicking a link button that asks "modify this row?" in a message box. Today the test helper can only send mouse events through methods declared on Control, and a message box would block the test forever. I need both flows to run unattended so their behaviour can be checked.

At present Mouse looks up its method on typeof(Control), so it can only reach On... methods that Control itself exposes. OnFormClosing belongs to Form, so I cannot raise it that way, and it only ever passes a MouseEventArgs. I will look the method up on control.GetType() and let the caller pass any EventArgs. Mouse then becomes a thin call into that general raiser. Overriding methods and Form-level ones then resolve too. If a type declared two overloads with one name, the lookup would probably be ambiguous, but the On... methods I need take a single argument.

For the click, OnClick blocks inside the message box's modal loop. A Windows Forms Timer ticks on that loop. On each tick I look in Application.OpenForms for a modal form and set its DialogResult to the wanted answer. I expect the box to appear there as a Form, as it probably does under Mono. If no dialog is open, the tick does nothing and the click simply returns. The timer is disposed afterwards. The tests should check that a user close is cancelled and the window minimized, that an application exit is not cancelled, and that answering No leaves row 1's gesture and URL intact.